The device lookup and title upload reach a fixed web address compiled into the program, and the licence page's registration service is probably fixed the same way. Both addresses should be configurable per user and default to this machine, so testing or self-hosting needs no rebuild.

In clsPortInfo, GetDeviceTitleOnline and the routine that sends a new device title build their request URL by joining a fixed host and path with deviceid, an optional devicetitle, and a tick value. Pointing them at another server means editing source. I want both service locations in the settings class next to WindowState, as user-scoped string properties. Their defaults point at this machine: the device server at a GetDevice.aspx page, and the licence service at a licenser.aspx page. I choose user scope over application scope so a user can change the values in their own config. A constant would leave the rebuild problem in place.

Callers keep adding the query themselves, so each setting must hold a bare base URL. A value that already has a "?" or a query string would produce a broken request. So would an empty value, and the code does nothing about either case. The document comments should list the expected parameters. The licence page still needs to read its own setting, so I must check that it does. A test should show that the request URL is the configured base followed by the expected parameters, and that the defaults apply when nothing is set.